The web service's Dental API has no V4 way to reverse a dental claim and save the reversal while staying inside a database transaction the caller already holds. Callers need that reversal to commit or roll back together with their own work, the same way the other V4 Tanden operations are exposed.

The web service class ends with the V5 connectivity test. Like the existing wrappers, it builds a Server.Facade.Dental, copies LoginInfo onto it, and takes the active user's PersonalIdentityNumber from the OpusGlobal singleton. The server-side Dental facade is getting TandenReverseAndSaveClaimRequest_V4, which takes the user SSN, businessID, organizationNumber, the DataSet to reverse, and the connection and transaction by ref. It delegates to TandenFacade. So the service needs a matching method that follows the same pattern.

The one real choice is the ref SqlConnection and ref SqlTransaction. The facade may swap either object, so the wrapper must pass them by ref too. Otherwise the caller commits or rolls back a stale transaction. I am keeping the caller's identity out of the signature on purpose. The SSN comes from the active user, so it depends on who is active when the call runs. A test should confirm that the objects the facade assigns are the ones the caller gets back, and that the active user's number is passed first.